When currency amounts are validated, the "amount per licence" (مبلغ کالا یا خدمت مطابق پروانه) figure is never actually checked. The books-amount field is checked a second time under the licence label instead. A bad licence amount therefore passes without any message, while errors in the books amount are reported twice. Each label should check its own field. The same slip appears on a sibling form as well.

The validation string is built by adding together the results of FullMethod.Check_ArzPrice for each currency field. Before each call, the text is normalised: the culture's DecimalSeparator becomes "." and the NumberGroupSeparator is stripped. The first two calls both read txtArzPriceDafater. One is labelled as the books amount (دفاتر) and the other as the licence amount (پروانه). txtArzPriceParvane is never passed to the check, so its content is not validated at all. If the books amount is wrong, the user probably sees two messages, one of them under the wrong label.

The fix is to point the second call at txtArzPriceParvane and keep the same normalisation chain and the same label. I am not rewriting the concatenation as a loop over field and label pairs. That would be the tidier shape, but it touches every line and risks changing the optional avarez-arzesh-afzoode term, which depends on isVisibleAvarezArzeshAfzoode here and on IsVisibleArzeshAfzoode in the sibling file. The same duplicated expression exists in another form, so I am correcting it there too. A test should enter a valid books amount and an invalid licence amount and expect exactly one message, under the licence label. The reverse case should also give exactly one message, under the books label. A third case should confirm that separators typed in the licence box are normalised before checking.